The open cash drawer report only offers years 2015 to 2025 in its year dropdowns: finished period, began period, monthly and daily. Once 2026 starts, users cannot pick the current year and the report becomes useless for new data. The year lists should always run from 2015 up to and including the current year, with no yearly code edit. Separately, the page's unload handler that closes the database connection is spelled differently from the standard unload event name. It should use the standard name so the connection close reliably runs after every request.

Each of the four fill methods, yearOfFinishedPeriodLoop, yearOfBeginPeriodLoop, yearOfMonthlyLoop and yearOfDailyLoop, loops from 2015 to a fixed 2025. It inserts each year at index i - 2015 with matching text and value. The upper bound is the whole problem: the lists stop at 2025 no matter what the date is. I'll make the bound the current year, taken from System.DateTime.Now.Year. The lower bound of 2015 and the index scheme stay as they are, so 2015 is still index 0 and each later year follows in order. I'll also update the comment that promised indexes 0 to 10, since the length now grows each year. I'm not adding a fixed future cutoff such as 2035, because that only postpones the same failure. I'm also not listing future years at all, since there is no data to report for them.

Because the count is no longer fixed, anything that selects a year by a hard index, or assumes eleven items, would now be wrong. The code right after each loop and the report query both still need a look for that. DateTime.Now is server time, so right at New Year the lists follow the server's clock, not the user's. I think that's acceptable here.

The unload handler is named Page_UnLoad, which doesn't match the conventional Page_Unload that automatic event wiring looks for. I'm not certain whether the wiring matches names case-insensitively. Renaming it removes that doubt, so sqlConn.Close() runs for the connection opened on every request, postbacks included, and I'll fix the matching comment in Page_Load. A test should check that each dropdown holds 2015 through the current year, with values equal to the text and 2015 first. It should also check that the connection is closed after a request.